The sensor detail window's code-behind carries an unused using directive and qualifies inherited members such as Resources and DataContext with a redundant base prefix. That adds noise and analyzer warnings. Tidy the file so it reads cleanly, with behaviour unchanged.

In the DeviceSensorDetail constructor, base.Resources.MergedDictionaries receives the language resources and base.DataContext is set to the view model. The class does not override either member, so the base prefix does nothing and the bare names resolve to the same members. The file also imports DaliGatewayConfiguration.Models.Model, and nothing in this file probably needs it any more. Before I drop that import I still need to confirm that no type from that namespace, including one used in the rest of the file, relies on it. The same cleanup runs through other views: the selector window also drops its base prefixes, and several files shed unused imports or fix misspelled names.

I keep the edit purely cosmetic. The order of statements stays the same, so the resources merge before DataContext is assigned. The sendDeviceManage setup, the oldAdress capture and the delegate wiring are left as they are. Renaming oldAdress is out of scope here. No new test is needed beyond a build and opening the sensor window once to confirm that the localized strings and bindings still show.